This file imports three stream-related aliases from the runtime's Stream namespace (input container, output container, Python stream wrapper). The types they point to are moving or going away, so keeping the aliases risks build breaks and clutters the header. The file should compile without those aliases.

The file's using block aliases WrpNs_InputStreamContainer, WrpNs_OutputStreamContainer and WrpNs_PyStreamWrapper to WrpCs_StrCs_CoRuntime_Boilerplate and its _0 and _1 variants in WrpNs_ComRuntime.WrpNs_Stream. The names of those target types are unclear. The code I have in front of me for this file, a derived XMP type, never uses the aliases, so they are probably leftover boilerplate. Since the runtime's stream types are changing in other files, an alias to a type that no longer exists would stop this file from compiling even though nothing here refers to it.

Deleting the three aliases is simpler than pointing them at new targets, because nothing here needs them. The other usings stay: System, System.Security, System.IO.Compression and Aspose.WrpGen.Interop. I still need to search the rest of the file and any partial declarations for the alias names before I delete them. Sibling files in the same namespace probably carry the same lines and need the same cleanup. A clean build after the runtime change is the check that matters.